When a battle lifts the team to a level that opens no new function, such as level 7, the level-up result's timer is meant to end on its own 30 seconds after the pop-up. It does not end cleanly, and the game does not carry on to the menu as it should. Players must be able to close the level-up, continue, and keep playing at the new level.

In GameRolePlayer, the branch for a level-up with no function to open ends the result by calling showResultTimer.OnTimeUp() directly. HandleOnSteinTimerEvent is detached only after that call. OnTimeUp probably raises OnSteinTimerEvent, and the handler is still attached at that point, so HandleOnSteinTimerEvent runs again from inside itself. The result-finishing logic then runs twice, or recurses, which would explain why the game does not go on normally. The fix is to detach HandleOnSteinTimerEvent before calling OnTimeUp in that else branch. I keep the existing detach that follows it. Removing a delegate that is no longer attached does nothing in C#, and the other branch still needs that detach. I could add a re-entrancy flag instead, but cutting the subscription removes the cause and adds no new state.

The test sets up a level-6 role with exp 595 and a strong team, and removes functions 1000 and 1002 from its list. It then fights a chapter battle, waits 45 seconds, and shows the UI. Next it quits the level-up, clicks next, waits 35 seconds so the timer can expire by itself, and shows the UI again. It must pin down several things: the first show displays roleinfo_after "7", and there are exactly two shows. The second show displays function_menu with level "7". The server log records "role exp +7: level 7, exp 2".